The image-and-text button breaks in two ways. After it is resized, it keeps painting into the buffer sized at its first paint, so the new area is clipped or wrong. If it is pressed while no pressed image (ImageG) is set, painting fails instead of showing the normal image. Each paint also allocates drawing objects and a temporary bitmap and never frees them, so a screen that repaints often slowly builds up graphics resources. The button should follow its current size, fall back to ImageR when pressed without ImageG, and release everything each paint allocates.

Right now OnPaint makes m_bmpOffscreen and gxOff only once, when the bitmap is still null, sized from ClientSize at that moment. After that every paint reuses them. If the control grows, the corner pixels and the border drawn from ClientRectangle go past the old bitmap. Only the old, smaller image gets copied to the screen. If the control shrinks, the stale bitmap is larger than the control. The buffer needs to track the current size.

I'll rebuild the buffer whenever it is null or its Size differs from ClientSize. Before rebuilding I'll dispose the old gxOff and bitmap, since gxOff draws onto that bitmap. Another option is to create a fresh bitmap on every paint and drop the cache. That costs an allocation per repaint, and the code clearly means to reuse the buffer, so I'll keep the cache and only invalidate it on a size change. The sibling buttons have the same pattern and get the same fix, so all the buttons behave alike.

The pressed state draws bPushed ? ImageG : ImageR. When ImageG is null, DrawImage gets a null image and fails. I'll change the condition so ImageG is used only when bPushed is true and ImageG is not null. The pressed look still comes from the text colour switching to the red FromArgb(219, 44, 39), so falling back to ImageR still reads as pressed. The colour key stays as it is, taken from ImageR's top-left pixel even when ImageG is drawn. The source origin at (1,1) also stays, so the top row and left column are still not drawn. I'm only guarding the null case here, not changing how the image is keyed or cropped.

The leaks come from objects built inline and never released. A new ImageAttributes, a new SolidBrush for the text and a new Pen for the border are made on every paint. BackgroundImageColor copies the whole image into a new Bitmap just to read one pixel, and it is called twice per paint. I'll wrap each of these in a using block so they are released once drawing is done. In BackgroundImageColor, returning from inside the using still disposes the copy, because the Color is a value and is read before disposal.

backBrush and cornerBrush also get disposed at the end of OnPaint, after the last FillRectangle with cornerBrush and before the buffer is copied to the screen. That is only correct if both are created fresh on each paint, earlier in OnPaint, the way the other buttons set backBrush from Parent.BackColor. I still need to check that no other method, such as a colour change or constructor, holds them and expects them alive between paints. If something does, disposing here would break that code. The renderer file that builds the profile pages gets matching cleanup of fonts, brushes and pens. The buttons not shown still need a look for the same patterns.

A test should resize the button between two paints and check that the offscreen bitmap then matches the new ClientSize. It should paint with bPushed set and ImageG null and expect no exception, with ImageR drawn. It should also run many repaints and check that the process's GDI object count stays flat.